The test helper that picks a status from a time-scale cell's context menu does not behave like a real user. It fakes the choice while the menu never really runs, and it cannot tell a test whether a menu opened at all. Tests need to drive the real right-click menu, pick an item, close it, and learn whether a menu appeared. Locked past weeks, which show no menu, must be checkable in the same way.

Right now StatusMenu right-clicks the cell with Click, then reaches through reflection into the cell's EventOverloadsTimeScaleCell controller. It takes its private "menu" ContextMenu, calls PerformClick on the item whose text matches, and pumps DoEvents. The trouble is that a real context menu runs its own modal message loop once it opens. If the right-click really shows it, Click blocks inside that loop until the menu closes, so clicking the item after Click returns is backwards. It also gives no sign whether the menu appeared, and for a past week it should not.

I'll get the controller and menu before the click. Then I start a WinForms Timer with a 100 ms interval. That timer ticks inside the menu's loop, stops itself, performs the item click, and closes the menu through the non-public ContextMenu.Hide. After Click returns, a timer that is still enabled means no menu loop ran, so nothing was chosen, and the method returns false. I dispose the timer either way. The return type becomes bool. Tests should assert true and a changed appointment for a future week, and false with an untouched cell for a past week.